The calibration screen's partial class does not build. Several fields (the plate list, the axes, tips and gripper components, the position list) are probably declared both in the member-variable block and in another piece of the same class. The gripper-loop flag's name also does not match what the code uses. The screen should compile again, with each member declared once, so it can be opened and tested.

The member-variable block declares a public plateCollection of type ObservableCollection<string>, along with AxesComp, TipsComp and GrippersComp fields and a List<PositionCoord>. The DeviceCalibrationLite piece already has its own initialised plateCollection, which it binds to listviewPlate.ItemsSource, its own component fields filled from ComponentsManager, and its own position-list field. If this block belongs to the same partial class, which seems likely, the two plateCollection declarations collide and the build fails. I am deleting the copies here instead of the ones in the other piece because those are the ones that get initialised and used. That also makes the Fody comment pointless, so it goes too. The static usings of DriverStruct and Enumeration and the DriverManager.System using were only needed for the removed members, I think. I still need to confirm nothing else in this file depends on them.

The gripper test flag becomes isGripperLoopRunning. I still need to check that every reader and writer of it uses that name. A test should confirm that the project builds, that the screen loads and lists its plates, and that the gripper loop starts and stops.